In the PhoneInterface data access code, a few spots get plain values through unclear indirection helpers. The shop ID for a stored-procedure parameter comes through `InstanceHolder122.GetValue(escrm)`. A query's database helper is built through `VesperMarker.Serialize(new DbHelperFactory(), InstanceHolder068.GetValue(back))`. A format-argument array comes from `ObjectArrayFactory.CreateArray`. Neighbouring code and other files do the same jobs directly. The inconsistency makes it hard to tell which database a query runs against and which value is passed. These spots should read the same way as the rest of the code, and their behaviour should not change.

Right now three spots in this file route simple operations through helpers whose names tell me nothing. The shop ID parameter is filled from `InstanceHolder122.GetValue(escrm)` while its sibling parameters read `escrm.EmpID`, `escrm.DateS` and `escrm.ETypeID` directly. The query in the method ending around `GetMoreLikes` builds its executor via `VesperMarker.Serialize(new DbHelperFactory(), InstanceHolder068.GetValue(back))`. `GetBTypeBrandArApTotalDetail` builds its format-argument array with `ObjectArrayFactory.CreateArray`. Elsewhere the same codebase writes `new DbHelperSQL(PubConstant.GetConnectionString(x.DbName), x.DbName)` and `new object[n]` openly. These helpers hide which property and which connection are actually used.

I'm replacing each one with the direct form. The shop ID parameter becomes `escrm.ShopID`. The helper becomes `new DbHelperSQL(PubConstant.GetConnectionString(back.DBname), back.DBname)`. The array becomes `new object[IntConstants.Get(327548)]`. I could keep the helpers and document them instead, but the explicit construction is already the prevailing pattern, so matching it is cleaner than explaining a second path. The assumption I need to check is that `InstanceHolder122.GetValue` really returns `ShopID` and that `InstanceHolder068.GetValue` returns `DBname`. Note the capitalisation here: this model uses `DBname`, not `DbName`. If either returns something else, the rewrite would silently change which shop filters the results or which database is queried. I also need to confirm the factory path adds no setup beyond what `DbHelperSQL` does.

The same cleanup is going into sibling files, so I should check other call sites of these helpers and whether any become unused. For tests, I want to confirm three things. The stored-procedure call receives the model's `ShopID`. The query hits the connection named by `back.DBname`. `GetBTypeBrandArApTotalDetail` still formats its SQL with the same number of arguments.